The data sheet form frmFichaFK no longer resolves `superFrm`, the shared application form. The "Prg Ver:" label on load reads it for the program version. The PIM product lookups for the box, diffuser and filter codes read it for the language. The form needs to take both values from the shared application form in the controls library again. Until then the data sheet does not build, so it cannot show the program version or fetch the PIM texts in the user's language.

On load, the form sets `lblVersion.Text` to "Prg Ver:" followed by `superFrm.version`. When `CallApi` is set, it makes three `BelvoviaPIMClient.GetProductByCode` calls for the box, diffuser and filter codes. Each call passes the language as `BelvoviaApplication.ParseLanguage(superFrm.idioma)`. The other forms that use `superFrm` bare (frmAlmDif, frmDQJ) all carry `Imports belvovia.controles`. So `superFrm` is most likely a member of that namespace, and this file probably lacks that import, which leaves the bare name unresolved.

I could add the import at the top of this file. That would bring the whole controls namespace into a form that also touches BELVOVIA PIM and application types, with some risk of new ambiguities. Qualifying only the four uses as `controles.superFrm` is narrower and makes the source of each value obvious. I expect the partial qualification to resolve the same way `controles.miDGW` does in frmDQJ, since the form probably sits under the belvovia root namespace. That still needs a check in this project. I also need to search the rest of the file for any other bare `superFrm` reference, because every one of them has to be qualified the same way.

No behaviour should change: the same version string and the same parsed language reach the same calls. The build is the first check. After that, a test should open the form and confirm the label reads "Prg Ver:" plus the version. With the API enabled, it should confirm that all three lookups receive the language parsed from `idioma`.